The test helper that builds a sample sale writes its sale line with promotion fields (idPromo, relpromo, grupo, relpromo2). Touch terminal 019 never fills those when it writes a line. Tests built on the helper therefore never cover the real case of a line without promotion data. The fixture should write the line the way that terminal does, so the sending and reporting paths are tested against real data.

Right now `Venta` in the `VentaDePrueba` module inserts a `cfd_datos` row, a `ventas` header and one `partvta` line. The line gets puid "P-" & guid, article P1, price, quantity, tax and state CO. It also gets `idPromo` 0, `relpromo` 0, an empty `grupo` and `relpromo2` 0. Setting those explicitly hides how the code behaves when the columns are left at whatever the table defaults them to, which is what happens with lines from terminal 019. A test that passes on this fixture can still fail on real branch data.

The fix is to drop the four promotion columns from the `Inserta` call and leave every other column as it is. I'll update the summary comment to say the line is written as terminal 019 writes it. I'm choosing not to add a parameter that turns promotions on or off. No caller shown needs it, and the point is for the default fixture to match reality. The open edge case is whether these columns are nullable or have defaults in the test schema. If they are NOT NULL with no default, the insert fails, so I still need to check the table definition. Any code that reads `relpromo` or `grupo` from these lines also needs a look, to confirm it handles a missing value. The tests that use `Venta` should keep passing: puid and article are still written.